The REST client for the CFDI stamping and cancellation services misbehaves whenever the server answers with an HTTP error status. The request ends in the generic exception handler, so the service's status code and any headers or body it sent back are lost, and the caller receives only a vague error string. Response objects are also not always closed, which can tie up connections during repeated calls. Separately, reading a key file fails when the process only has read permission on that file. Error responses should be handled like normal ones, responses should always be released, and read-only key files should load.

Right now the transmit, cancel and SAT-acknowledgement methods each build an HttpWebRequest, write the body where there is one, and cast req.GetResponse() to HttpWebResponse. HttpWebRequest throws a WebException for 4xx and 5xx statuses. So when the service rejects a CFDI or a cancellation, control jumps straight to the outer catch. That catch logs ex.ToString() and returns something like "ERR-TXM" or "Error Transmitir Cancelacion Comercio Digital". The code after the call, which reads the "cadena" and "saldo" headers, reads resp.StatusCode into cod_stat and reads the response stream, never runs. That is the code that is meant to interpret the service's reply, and in an error case the reply is exactly what tells us why the request failed.

My plan is to wrap only the GetResponse call in a narrow try with catch (WebException we) when (we.Response != null), and set resp to we.Response cast to HttpWebResponse. That lets the existing header, status and stream handling run against the error response. I am not rewriting each method to branch on status inside the catch, because that would duplicate logic that already checks cod_stat. Timeouts, DNS failures and similar errors carry no Response, so the filter lets them reach the existing outer handler unchanged. One thing still needs a look: later code may assume success just because it got past the call. Anywhere it should, it has to check cod_stat. I am leaving callers alone and keeping the return strings the same.

Responses are never closed, so the connection pool can run out under load. Adding a finally with `if (resp != null) resp.Close();` to each of the four methods fixes that. It relies on resp being declared outside the try, and the finally now sits on that try. The cancellation method near line 303 gets the same finally. Its GetResponse call doesn't appear in the hunks, so I need to confirm how it obtains resp. In the methods whose outer try is followed by `return "";`, that return still works. In the ones without it, every path inside the try already returns.

The key loader opens the file with File.Open(archivo, FileMode.Open). That defaults to read/write access and fails on read-only files. It only reads, so I will pass FileAccess.Read explicitly.

Tests should cover four things. A stub server returning 4xx or 5xx with a "cadena" header and a body should have those values parsed and the status recorded instead of landing in the generic catch. A connection failure should still produce the existing error string. Repeated calls should not exhaust connections. A key file marked read-only should load.